Calling deleteWhereProcedencia on the receptor repository can throw an unexpected exception straight at the caller, because only timeout and SQL errors are handled. Any failure should be logged and reported as false instead. This would match the other repositories' deleteWhereProcedencia methods, so cleanup by origin never crashes the caller.

Right now deleteWhereProcedencia opens a transaction, runs SQL_DELETE_WHERE_PROCEDENCIA and commits. The catch blocks handle a timeout and System.Data.SqlClient.SqlException, and each logs through LoggerService. Anything else, such as a failure from BeginTransaction or Commit that is not a SqlException, passes through the finally block and escapes to the caller. The inline comment states this outright. Callers probably treat this method as a bool-returning cleanup step, so an escaping exception is out of place. The sibling repositories (Nomina12, Carta_Porte, Mercancias, FiguraTransporte and others) are getting the same treatment in this pass, and I want the behaviour uniform across all of them.

The approach is to add a final catch for System.Exception after the SQL catch. It logs Messages.EXCEPTION with OPERACION_ACTUAL at TipoLog.LOG_INFO, which mirrors the existing handlers. Rethrowing or wrapping would also work, but it would break the pattern the other handlers follow. Because the catch returns nothing, resultado keeps whatever value it held before the failure, probably zero, so the method returns false. The comment needs rewording to say that false means no rows existed or an error was logged. A test should force a non-SQL exception and check that the method returns false, the error is logged, and nothing is thrown.